Code that fetches translated text calls the localization helper by more than one name. Some sync code uses `Localization.Get`, while this sync job code, the desktop import dialog and the AI prompt dialog use `Localization.GetString`, with the same keys and arguments. That makes the API harder to learn, search and maintain. We want every caller to use one consistent name for the text-lookup call, with all existing argument forms kept. What users see must not change: the same strings, buttons, status messages and error dialogs in every language.

In this sync job file, every piece of user-facing text goes through `Localization.GetString`, with a decoded key plus either an index and a boolean, or a string array of format arguments. That includes resume/restart prompts, status lines passed to `ReportStatus`, messages handed to `HandleError`, button labels for `_ui.Ask`, and the share-finished dialog. A sibling sync file does the same work through `Localization.Get`, and the desktop and AI prompt dialogs also call `GetString`, including a single-argument form. The lookup behaves the same everywhere. Only the name differs.

Nothing is broken at runtime. The problem is a split vocabulary for one operation, which makes searching for localization call sites unreliable. The plan is to settle on `Localization.GetText` and move every caller onto it. The alternative would be to keep `GetString` because this file already uses it, but the other sync file uses yet another name. A neutral name that reads as "fetch the translated text" avoids favouring either existing form, and it fits the single-argument use in the AI prompt dialog. I will not add forwarding aliases, because that would leave three names in circulation, which is the thing I am trying to remove.

The part I care most about is equality. This file compares `userMessage` against lookups in several places: the low-disk-space check in the error path, the `isCommonError` flag that decides whether a background job stays quiet, and the branch that offers to open the brain. Each button choice is also detected by comparing `_ui.Ask`'s return value to a label string fetched earlier. Those checks only work if the new call returns exactly the same string for the same key, index and flag as before. The rename must carry the same overloads and semantics, not a reinterpreted set: key/int/bool, key/string[] for formatted text such as the disk-space message, and key-only. Calls with empty keys must keep returning whatever they returned before.

I leave the `Decode` arguments, the indices and the `false` flags exactly as they are. Only the method name changes at each call. The `string.Format` wrappers around the share-name messages stay as well, so formatting still happens outside the lookup there.

Beyond this file, the `Localization` class itself probably needs its methods renamed, or new ones defined, so that `GetText` exists with all three argument shapes. Every remaining caller also has to move over. That includes the other sync file's `Localization.Get` calls, the desktop import dialog and the AI prompt dialog, plus any further files. I will search the whole solution for both old names so nothing is left calling a method that no longer exists. The compiler will flag stragglers if the old names are removed.

A test should check that the new lookup returns the same string as the old one for a sample of keys in each overload, including format arguments and an empty key. It should also cover the error-handling path: a low-disk-space failure with a null or generic message should still be replaced by the specific low-disk-space message. A job failing with one of the common messages should still be treated as common and not prompt a background user. Beyond that, a full build with no remaining references to the old names is the main guard.